PDV_Venda2TableAdapter in ExtremeInstall still carries its own stand-alone adapter plumbing. It should behave like the project's other shared table adapters. Its sales rows should land in PDV_Venda, using the PelleRex connection string from the calling program's config, so saving a sale works consistently.

Today PDV_Venda2TableAdapter derives directly from System.ComponentModel.Component, so it manages its own connection and commands outside the shared adapter base that other adapters in Model.DataSet2TableAdapters already use. PDV_Venda2 has the same columns as PDV_Venda, so I point its insert and update at [PDV_Venda] through an InitAdapter override that uses the base's InsertCommand and UpdateCommand helpers. I prefer this to patching the generator-style code in place, because the helpers keep the column list in one spot. The update is keyed on id. Its trailing id argument only fed the generator's refresh query, so I drop it. The "?" markers on the update's key list probably mark nullable comparisons, and I need to confirm how the base reads them.

The class is partial and declared in more than one file, so every declaration that names a base must name the same one. The other PDV_Venda2 declaration has to change too, and PDV_CONFIGURACAOTableAdapter in BRALATEC moves over in the same way. The base reads its default connection from ExtremeInstall.Properties.Settings.PelleRexConnectionString. That lookup returns null when the calling program's config lacks that name, so I still need to check how the base handles that case. A test should confirm that the insert writes one row to PDV_Venda and returns a count of 1, and that an update by id changes only that row.